The XML map-data reader in our data utilities has two readability problems. Every attribute value gets an extra string conversion even though the value is already a string. The lookup that turns a major-region code such as "AF", "EU" or "SEA" into its numeric ID is a wall of bare numbers (1, 2, 3, 327, 328, 4, 5, 6) with nothing saying what they mean. This is part of a wider cleanup of unclear names across the project. The parsed results and region IDs must stay exactly the same.

The attribute loops in this reader walk each node's attributes, switch on the lower-cased attribute name, and assign `att.InnerText.ToString()` to a string field or pass it to `Convert.ToInt32`. This happens for the id/name/type/pid nodes, the code/name nodes, the rectangle-style nodes with x, x2, y and y2, the circle-style nodes with x, y and r, and the "sets" attribute. `InnerText` already returns a string, so the `ToString()` call adds nothing except noise on every line. The region lookup switches on the major-region code and assigns a hard-coded integer. "ME" maps to 327 and "SEA" to 328, while the others run from 1 to 6. A reader cannot tell from this method why those two are so different, or whether any of the values are correct.

Dropping `ToString()` should not change behaviour. The value passed to `Convert.ToInt32` is the same string, so malformed or empty text still throws `FormatException` as it does today. The one theoretical difference is a null `InnerText`: today the `ToString()` call would throw a null reference error, but without it `Convert.ToInt32(null)` returns 0. I don't expect attribute text to be null here, but it is the only place where the two versions could disagree.

For the region IDs I want names and not comments beside the numbers. A comment can drift away from the value it describes. A named constant can be reused wherever else these IDs show up. I'll write each case as `(int)MapSetMajorRegionID.AFRICA`, `ASIA`, `EUROPE`, `MIDDLE_EAST`, `SOUTHEAST_ASIA`, `NORTH_AMERICA`, `OCEANIA` and `SOUTH_AMERICA`. I still need to check whether that enum already exists in the project. If it doesn't, I'll define it with these exact values: 1, 2, 3, 327, 328, 4, 5 and 6 for those members in that order. The whole point is that nothing numeric changes, so a wrong member value would quietly send a region to the wrong ID. I could instead turn the switch into a dictionary lookup, but that changes the structure for no gain. Keeping the switch keeps the unknown-code path exactly as it is: the method still starts at 0 and returns 0 for any code that doesn't match.

The codes stay case-sensitive string literals, and the attribute names are still compared after `ToLower()`. I'm not touching either of those behaviours.

This file is one part of a broader pass over unclear names. Elsewhere, `masterFiles` becomes `poiFiles` in the file-copy routine, `memType` becomes `memoryCards` in `GetMemoryCards`, `list1` and `list2` become `packedFiles` and `templateLines` in the template check, and the watcher field `w` becomes `_diskWatcher`. Those are pure renames inside their own methods or classes. Nothing here depends on them, and nothing there depends on this file.

A test should pin the region mapping. Each of the eight codes should return its current integer, and an unrecognised code should return 0. That way a mistake in the enum values fails at once. A second test should parse a small XML sample with id, name, type and pid attributes, plus code, x, x2, y, y2 and r. It should assert that the fields hold the same values as before. It should also confirm that a non-numeric numeric attribute still raises `FormatException`.